When several slot removals happen close together, overlapping reads of optic info interfere with each other. One read can end up using, reporting, or closing an optic created by a different read. Each read should work only with the optic it started with, so detection events report the right optic.

Right now ReadOpticInSlot assigns the newly created optic to the shared `optic` field. It goes back to that field to open the optic and, after each await, to read its info, raise OpticDetected, and close it. If a second call runs during one of those awaits, it overwrites `optic`. The first call then reads info from, reports, and closes the second call's optic, and its own optic never gets closed. Removals can start these reads concurrently, so this is a real race, not a theoretical one.

The smallest fix is to keep the created optic in a local and use that local for Open, ReadOpticInfo, the dispatcher event, and Close. I still assign the field so other code that reads `optic` sees the latest one. I'm not adding locking or serializing the reads, because that changes the behaviour callers see. `this.slot` is still last-writer-wins. A test should start two overlapping reads and check that each optic is opened and closed exactly once, and that each OpticDetected event carries the optic for its own slot.